When a pet in a pet room plays its Stop animation, nothing ever tells it that the animation has finished. The pet never goes back to Idle with a fresh random wait and stays stuck after stopping. Once the Stop clip ends, the pet should return to its normal idle cycle.

Right now the pet room builds one RuntimeAnimatorController per room level, named "Pet" plus the index, and gives them only a name. PetBehaviour has a private StopAnimationCompleted method that resets the pet to Idle with a new random wait. Its own doc comment says nothing in the class calls it. So after the Stop trigger fires, the pet has no way back to Idle. The natural source of that call is an animation event at the end of the Stop clip, the way Unity normally does it, rather than a timer in PetBehaviour that guesses the clip length.

I'll build one AnimationEvent array per pet that names StopAnimationCompleted at time 1f. Each controller's events map gets it under the "StopTrigger" key, for every level. Sharing the array across controllers should be fine, as long as nothing mutates it. I still need to check that the animator stub actually dispatches events keyed by trigger name to the pet's methods. It also has to reach a private method, and it has to treat 1f as the end of the clip. I'll update the PetBehaviour comment to say the Stop clip's event calls it. A test should fire StopTrigger on a pet and then assert that it is back in Idle with a newly rolled wait.